Several comments in the overtime calculation code, including the worked example for liczbaOkresow and the summary on PopTime, run past the line width the rest of the file keeps. That makes them awkward to read in side-by-side views and narrow editors. They should be rewrapped to the usual width, with their wording and meaning kept exactly as they are. The same cleanup is wanted in the related overtime-period and absence files.

Two comment blocks in this file are too long. The first is the worked example before the calculation of liczbaOkresow, end and start. It walks through a start of 2023-03, a 3-month period and dobowe.To in 2023-08, giving liczbaOkresow = 2, end 2023-08 and start 2023-06. Its second line goes past the width the surrounding comments wrap at. The second is the XML summary on PopTime, which explains how doOdjecia is drawn down against nadgodz, using the example of 2h and 5h leaving 0 and 3h. Its lines are also too long. Nothing is wrong with the logic. This is purely about readability.

I only move line breaks. Every word stays the same, including the dates, the arithmetic and the example hours, and the /// prefixes and summary tags stay intact. The code itself stays untouched, so behaviour cannot shift and there is nothing new for a test to pin down. The build should still produce the same XML documentation text. I rewrap the matching PopTime summary in the NadgodzinyOkres file and the two long comments in the absence code the same way, so the project stays consistent.